If a player finishes an endless run while signed out, then goes to the Ranks screen in the menu and signs in, their stored kill count should be posted to the leaderboard. Today that score never reaches the board, so the player's rank is missing or out of date.

Right now PostScore always reports EndlessManager.Instance.TotalWaveStats.Kills. FetchScore also calls it when the locally stored kill count beats the online one. That works during an endless run. In the menu, though, there is probably no EndlessManager, so the dereference fails and nothing is reported. The signed-out run's score is lost. The best score is already kept in SecurePlayerPrefs under "EndlessKills". When no manager exists, I'll fall back to that value, with a default of 0. I prefer this to passing the score in as a parameter, because it keeps the call sites unchanged. The existing behaviour for a null or empty ID stays as it is: an error is logged and the score is still reported. I'll update the doc comment to say so.

A test should play an endless run while signed out and check that the post fails. It should then go back to the menu, open Ranks, and tap LogIn. After that it should check that the log shows ReportScore 1 to Endless_Light and a successful post, and that the board shows SocialRank "1". The existing signed-in test now needs to authenticate up front.